Turning off a single layer attribute (no point numbers, no cross, no height, no code, locked, frozen, internal, annotation, filled, smooth, or the "allow all" switch) should clear only that attribute and leave every other setting on the layer alone. At the moment the result of clearing depends on companion mask values rather than on the flag itself. Also, a layer's fill settings and area/perimeter texts should be written and recognised under the same key set that the rest of the project uses, so that fill colour, fill type, smoothing and measures are saved and reloaded reliably.

Each layer attribute setter follows the same pattern: setting ORs the matching LayerAttributeEnum flag into _LayerAttribute, and clearing ANDs _LayerAttribute with a separate companion member such as NoPlotPointBit, LayerLockedBit or LayerSmoothBit. For "allow all", setting assigns AllowAll outright, and clearing ANDs with AllAllowed. The comment above these setters says the Bit value leaves the other bits as they were. That holds only if every Bit member is the exact complement of its flag across the enum's full width. Nothing in the setters enforces this. It is a second list of values that must be kept in step by hand, and a wrong entry either wipes unrelated flags or fails to clear the one intended.

The direct fix is to clear with the complement of the flag itself: _LayerAttribute & ~Flag. This removes exactly the bit that the matching setter added and leaves everything else alone, whatever the enum's underlying type is. It also removes the need for the Bit companions altogether. I prefer this to checking and patching each Bit value, because the set and clear paths then name the same member and cannot drift apart. After this the comment about Bit values no longer matches the code, so I'll probably reword it.

"Allow all" needs care. Clearing it now removes the AllowAll bits and keeps the rest. LayerManager now resets layers to AllowAll instead of NotSet, so AllowAll's value matters. If it is zero, ~AllowAll keeps every bit and clearing does nothing, which is probably acceptable for a "no restrictions" state. I still need to look at its definition to be sure. The result of ~ on the enum has high bits set, and the attribute is also exposed as ushort constants elsewhere. The AND never produces bits that were not already present, so narrowing to ushort stays safe.

The second concern is the internal XML texts that hold fill and measure data. The fill writer creates TextXML entries with TextXML.XMLKey values, and two readers compare KeyAsInt against the same enum. The first reader handles filled, fill colour, fill type and smooth. The second, around the area/perimeter search, handles area and perimeter. I want all three places on CSconstants.KeyTypes: KeyFilledPolygon, KeyFillColour, KeyFillType, KeySmooth, KeyStringArea and KeyStringLength. Then this file agrees with the rest of the project on one key set, and writers and readers here use the same source. The XMLKey enum on TextXML has 101 to 106 for these entries. I need to check that the KeyTypes members have the same numbers. If they don't, texts written by older builds would stop being recognised, and I'd need to map or accept both.

Other places must change too. Any remaining users of the Bit members and of AllAllowed should move to the complement form, after which those members can probably be dropped. The other spots that write or read fill and area texts should be checked to confirm they use the same keys. Writing still goes through CreateInternalText, and the first reader strips the TEXT_XML prefix before parsing while the second parses the text as it is, so that framing does not change.

Tests should do the following. Set several flags on a layer, clear one, and assert that the others are still set and the cleared one is gone. Repeat this for every setter, including filled and smooth. Clearing a flag that was never set should leave the value unchanged. Setting then clearing "allow all" should match whatever AllowAll's defined value implies. For keys, a layer saved with fill colour, fill type and the filled flag should reload with the same fill state. Area and perimeter texts should be found again by key, and a file written with the old numeric keys should still load if the values turn out to match.